The wizard pages implement IControlHost through members with unreadable names such as wgo, wgp, wgq, wgm, wgn and wgr. Nobody can tell from ConnectionSelectionMoreDataPage which contract slot each property fills. The interface members need meaningful names so that maintainers can see what each page property maps to. The behaviour of every page must stay exactly as it is.

ConnectionSelectionMoreDataPage maps six read-only properties onto IControlHost members whose names say nothing. PageView returns the page itself. CanAdvance always returns True. CanGoBack depends on ConexionAutomaticaCompleta. Title returns UsuarioConexionAutomatica, Subtitle returns PasswordConexionAutomatica, and NextButtonText returns Nothing. I am renaming the interface members to HostControl, IsEnabled, IsVisible, DisplayName, Caption and StatusText. Because VB binds each Implements clause by member name, every implementer breaks at compile time until its clauses use the new names. So this page and the others, such as EmployeeSetupPage and TerminalSelectionPage, each get the same mapping: wgo becomes HostControl, wgp IsEnabled, wgq IsVisible, wgm DisplayName, wgn Caption and wgr StatusText. The methods with unclear names become Initialize, Refresh and Reset. This page must implement those methods as well, so its Implements clauses for them also take the new names.

I am keeping the page's own property names and bodies unchanged. The pages already disagree on local names, for example CanAdvance against IsComplete against IsCompleted. Only the slot each property fills matters to the contract. The check is that the project compiles and that each page returns the same values through the renamed members as before. Any caller still using the old member names also needs a look.